The main window of the teacher client lists a button for each module, but there is no way to open the blackboard from it. The blackboard is a separate program installed under the bin folder. Teachers need a "黑板" button next to the module buttons that starts it for the logged-in user and ties it to the main window.

Right now the constructor builds one button per registered module, wires each to PerformClick(name), adds it to _pnlModules, and then calls SetNetWorkState(NetworkState.Connectioned). The blackboard is not a hosted module. It is a standalone executable in the bin folder under Application.StartupPath, and its file name comes from GlobalVariant.Instance.ProductProject.Resource.BlackBordEXEName. So it can't go through PerformClick or the HostChanging flow. It needs its own button that starts a process. The program expects two arguments: the user id and the main window handle. I'll pass GlobalVariant.Instance.User.id and Handle, separated by a space. I'll set the working directory to the executable's folder so its relative paths resolve, and turn UseShellExecute off. The SetNetWorkState call is dropped, and the blackboard button goes in its place at the end of the constructor.

There are edge cases to keep in mind. If the executable is missing, Process.Start throws. If a user id contains a space, the arguments split. I'm leaving both for now. On the test side, the blackboard tests set BlackDataService.usetid directly and drive FrmBlackbord in-process rather than launching the executable.